The pet selection panel works, but its code is hard to read and maintain. It is full of casts that appear to do nothing, names that say nothing (two coroutines named StartCoutine and StartCoutine2, a callback named A, a parameter named obj), and a PanelIsBuy local named as if it belonged to an equipment screen. I want this panel, and the sibling panels being cleaned up alongside it, to read clearly, with no change in behaviour. Chapter and plane selection, the first-pet grant, purchases, level-ups and the top-up retry flow must all work exactly as they do now.

The select-pet panel does a lot of arithmetic and checks on DataManager fields, and nearly every use is wrapped in a cast. There is (int) on savePassChapterI and on petLevel, (int) on the player's weaponI, and (bool) on a hallow's isHave. Some names hide their purpose. StartCoutine hides the two level-up buttons and then shows them after a delay once the update panel opens. StartCoutine2 waits 0.5 s so the camera can return before the panel reappears. Both PieceCompose and PetLevelUp build a callback named A, and it is really the retry that decrements i and calls the method again. The local that holds a PanelIsBuy is named isBuyEquip, even though this screen sells pets.

I plan a rename-and-tidy pass and will leave the logic alone. The coroutines become ShowUpdatePanel and ShowSelfDelayed. A becomes retry, isBuyEquip becomes panelIsBuy, and the obj parameter of OnlyOne and AllTrue becomes objects. In the scene-load coroutine I will yield directly on the StartCoroutine call rather than storing the Coroutine in a local first. Yielding a Coroutine waits for it either way, so the chapter page still opens only after the load finishes. I am not restructuring the duplicated plane and chapter computation in the two branches of the chapter-opening method, and I am not merging the two retry lambdas. Either of those would change control flow, and this pass should be safe to review line by line.

The cast removal is the part that needs care. Dropping (int) is a no-op only if savePassChapterI, petLevel and weaponI really are ints, and dropping (bool) only if isHave really is a bool. Before I strip them I have to confirm the declared types in DataManager and the save structs. This matters most for the plane formula, (savePassChapterI + 1) / 5 with a cap at 5. If the field were a float or some wrapper with an implicit conversion, removing the cast would silently turn integer division into something else. The same applies to the chapter clamp against ChapterMaxNum, and to the `% 5 == 4` check on petLevel further down.

The renamed coroutines are private and are started by method reference. I still need to search the project for any string-based StartCoroutine or StopCoroutine calls, and any animation events, that refer to the old names, because those would break without a compile error. The sibling panels get the same treatment in this pass. In PanelSelectAoteman, BackSelfCoutine becomes ShowSelf and the power-counter variable y becomes step. PanelPetUpdate2 and PanelTanChu pass literal 2, 3 and 5 to InitBuy and compare buyKind against 2 and 3. Those literals should become NumType.coinBuy, diamondBuy and fragBuy, and the 2 passed to SetBuy should become WeaponPet.Pet. That holds only if the enum values match the literals, which I need to check before swapping them in.

Edge cases to keep identical come straight from the comments. With 12 chapters passed, the plane is 13 / 5 = 2 and the selected chapter is 13. With 40 passed, 41 / 5 = 8 is at least 6, so the plane caps at 5, and the chapter clamps to ChapterMaxNum once savePassChapterI reaches it. Pet 0 is granted only when savePassChapterI equals 1 and the pet is not yet owned, and its level is raised to at least 1. In the unlock check, a pet becomes buyable with diamonds once unlockLevel is at most savePassChapterI + 1.

For tests, I want to pin the plane and chapter values at 12, at 40, and at and beyond ChapterMaxNum. I want the first-pet grant at exactly one chapter passed. The retry callback should decrement i and stop quietly at 0. Backing out of the update panel should still reshow the panel after the delay, and opening the update panel should still hide the level-up buttons and then reveal them.